The area-merging code in the expression parser is hard to read. Locals and parameters carry one-letter or throwaway names such as a, b, c, d, f, k, sas_ and _a. Several helpers copy their argument into a second local for no reason before using it. As a result, anyone touching the merge logic, especially the nested index loops, has to decode what each name stands for. I want the same code with descriptive names and without the pointless copies, so it can be reviewed and debugged easily. Behaviour, results and debug names must stay exactly as they are.

Right now TryCombine computes whether two simple ranges overlap or sit next to each other, with a one-cell widening on each side, and stores that in a bool called a. When it is true, it replaces a1 with a new area spanning the min start and max end, and joins the non-empty debug names with "+". Combine flattens its inputs into simple areas and copies them into sas_. It clears their names, then calls TryMergeAreas repeatedly until nothing merges. It returns either the single range, with debug_name set, or a complex area wrapping the rest. TryMergeAreas walks pairs from the end using indices d and f over a list aliased as c, and writes the merged object back through a temporary k.

None of this is wrong. The problem is only readability. The bool a in TryCombine reads like another area next to a1 and a2. In TryMergeAreas the aliasing of the list and the letters d, f and k hide which index is the outer one and which element is removed. CollectSimpleAreas, IsNonEmptyName, ClearDebugName, ToContextArea, GetDebugName and IsNonEmptyText each copy the parameter into b or c and then use only the copy. GetDebugName even initialises b to "" before overwriting it. ToContextArea does `as ExprContextArea` on something that is already a SimpleExprContextArea, which is just an upcast, so returning the argument directly gives the same result.

I'm going to rename rather than restructure. The loop in TryMergeAreas could be rewritten into something cleverer. But its early return after one merge is deliberate, because the indices go stale, and the existing comments explain that. Keeping the shape and only naming things i, j, areas and a descriptive merged value keeps the change reviewable as purely cosmetic. In the same spirit, I'm leaving the delegate-based calls (ForEach(ClearDebugName), ConvertAll(ToContextArea), Where(IsNonEmptyName)) alone, rather than inlining lambdas.

There are a few things to be careful about. The new local for the single result in Combine must not clash with the params parameter a. CollectSimpleAreas is protected internal, and ClearDebugName, TryMergeAreas, ToContextArea, GetDebugName and IsNonEmptyText are public. Renaming their parameters is source-breaking for any caller that uses named arguments, so I still need to grep for that. The ref argument in TryCombine has to keep pointing at the element read from areas[i], and that element has to be written back into areas[i]. Otherwise the merge is lost.

Elsewhere, the constructor that fills ExtraInfo iterates d.ToList() only to enumerate it once. Dropping the copy fits the same cleanup. However, I need to confirm that d can never be ExtraInfo itself, or a view over it, because then adding while enumerating would throw where the copy previously protected it.

Tests should pin down that results are unchanged. Ranges 3..5 and 6..8 combine into 3..8, while 3..5 and 7..8 stay apart. Overlapping and nested ranges collapse to one. When everything merges, Combine returns a simple area carrying the given debug_name, not a complex wrapper. Otherwise the sub-areas and their count match the old output. The callers' own areas keep their names after Combine. TryCombine joins "a" and "" as "a", not "a+". A three-way chain such as 1..2, 5..6, 3..4 still ends as one range, which exercises the write-back and restart in TryMergeAreas.